After buying energy, the buy-energy dialog never runs its success handler. The page listens on one event ID while the purchase-success notification is raised on another. The dialog should react when an energy purchase succeeds, so players see the result of what they paid for.

UIBuyEnegyPage registers OnBuySuccess in InitializePage under EventDefineConst.ReqBuyEnergy and removes it in Dispose under the same ID. VipData, once the energy purchase response is handled and the player's credit updated, dispatches a CoreEvent for the success case only. That dispatch is moving to GameEventIDs.EID_BUY_ENERGY_SUCCESS. A request constant is not what the success path sends, so the handler is probably never called. The fix is to listen on the same ID that VipData raises. Re-pointing the dispatcher at the request constant would be the wrong direction, since the other buy paths (dice, stamina, gold) are moving to GameEventIDs as well.

Add and Remove must both change to the new ID. If only one changes, Dispose leaves a stale handler on a disposed page. I'll switch both together and keep the existing comment. UIBuyDicePage gets the same treatment. Other listeners on these buy events probably need the same check. A test should fire the success dispatch and confirm OnBuySuccess runs once on a live page, and does not run after Dispose.